The encyclopedia UI still calls the encyclopedia through a doubled path, `TalviNex.Encyclopedia.Encyclopedia`, for theme contents, progress, progress total and rewards. The encyclopedia has been flattened so that it is reached directly as `TalviNex.Encyclopedia`, and this file needs to follow. Once it does, the theme listing, progress bar and reward markers should compile and behave as they did before.

Right now `GetListViewItems`, `GetThemeProgress`, `GetThemeProgressTotal` and the reward builder all call static members through `TalviNex.Encyclopedia.Encyclopedia`. Other files show the same flattening going on across the project. A `using TalviNex.Encyclopedia.Runtime` becomes `using static TalviNex.Encyclopedia`. An alias changes from `TalviNex.Encyclopedia.Encyclopedia` to `TalviNex.Encyclopedia`. `Encyclopedia.Encyclopedia.IsThemeRewardReachedByID` becomes `TalviNex.Encyclopedia.IsThemeRewardReachedByID`. So the encyclopedia is now a type named `TalviNex.Encyclopedia`, and the old nested path will probably no longer resolve.

I'm keeping the calls fully qualified as `TalviNex.Encyclopedia.X` rather than adding a `using static` or an alias. This file lives in the `TalviNex.UI.Encyclopedia` namespace, so a bare `Encyclopedia` would likely bind to that namespace and not to the type. The qualified form avoids that ambiguity and keeps each edit to one call site. The arguments and the way they are used stay exactly the same: `themeType`, `LevelThemeModel.ThemeType` and `CategoryType` go in, and `Percentage` and `Position` are computed as before. There is no behavior change to test beyond a successful compile. A smoke check that the encyclopedia screen still lists items and places reward markers at the right positions would confirm it. Other references to the old nested path elsewhere in the project still need a look.